The app needs to run on .NET Framework 4.8, but the main window's file path box uses a grey placeholder hint that only exists in newer .NET, so that target does not build. The window should compile there and still tell users what the "Datei" box is for: an operations data CSV file.

Right now the `_path` TextBox in `MainForm` sets `PlaceholderText` to "Operationsdaten als CSV-Datei auswählen …". That property was added in newer WinForms and probably does not exist on net48. It is the same kind of gap as `SetHighDpiMode` in `ApplicationConfiguration`, which is being commented out for net48. The box already has `AccessibleName="Datei"` and the "&Datei:" label next to it. So the simplest fix that keeps the hint is to move the text into `AccessibleDescription`, where screen readers still announce it.

I could instead draw a cue banner myself by sending EM_SETCUEBANNER through P/Invoke, or by painting an overlay. That is more code and more to keep working than this small hint needs. The cost is that sighted users lose the grey in-box prompt. The label and the "Durchsuchen …" button still make the purpose clear. Any other newer-only API in this form still needs a look. The real check is that the form builds for net48. Beyond that, I only confirm by hand that the description reaches assistive tools. The separate test for a missing CSV path in `CsvOperationSource` covers the load side, not this form.